Under Mono, double-clicking a row in the VelnenixPADataGridView grids on frmMenu and frmMovimentacao does nothing, so users cannot open or look up a PA record from the list. A double-click anywhere on a cell should act on that row, as it does on Windows.

Both forms hook their handlers to CellContentDoubleClick. That event fires only when the double-click lands on a cell's content. Under Mono a double-click on a plain text cell probably never counts as hitting content, so the handlers never run. CellDoubleClick fires for a double-click on any part of the cell, so I am switching both Handles clauses to it and keeping the method names, since no caller needs them renamed. I am not trying to widen the content hit area or add mouse-event handling. That would be more code for the same outcome.

The DuploClique helper in the test module still uses reflection to invoke OnCellContentDoubleClick. With the handlers moved, that would no longer reach them, so it must invoke OnCellDoubleClick instead, with the same DataGridViewCellEventArgs built from the first visible cell of the row. Its doc comment changes to match. A test should check that DuploClique on a given row makes each form's handler load that row's record.